When a player moves a building that came with a locked reward character, the character should stay on the same side of the building and keep the same distance from it. That should hold both when edit mode picks the building up and when it is dragged and confirmed, so the pair does not come apart. I need a regression test that guards this behaviour.

The only change is a new test. The engine code that moves the character still needs a look, and I should not assume how it works. The test should act out what a player does. It loads the home location and gets the cottage entity "ent_bnb_cottage" and the character "char_bnb_rose". It checks that rose is character-locked. Then it sets the cottage's RewardCharacterServerId to rose's ServerInstanceId, the same link the server gives a building bought with a character reward. It also records the offset from the cottage to rose.

The input runs through the scripted Type commands. "hold" at the building's screen point enters edit mode, which picks the building up and drops it back in place. "drag" moves it 120 across and 60 down in screen coordinates. "click confirm_button" confirms the move. I check the offset twice, once right after the hold and once after the confirm, because either step could break the link. A tolerance of 0.01 absorbs float drift. The failure message prints the actual offset and the expected one. Finally I assert that EngineHost.Exceptions is empty, so a crash cannot hide behind a passing position check.